Across the networking code there are explicit casts that convert values to the type they already have, such as the result of NetworkHelpers.GetDictionaryKeyEnumerator being cast to IEnumerator. These add noise and hide the casts that actually matter. The code should read cleanly, with no behaviour change.

In this file, the loop that finds the PacketWriter matching the remote host and port gets its key enumerator from NetworkHelpers.GetDictionaryKeyEnumerator(connections) and casts it to System.Collections.IEnumerator. The same cast appears where other files call this helper. It is only redundant if the helper is already declared to return IEnumerator, and I still need to confirm that signature. If it is, dropping the cast changes nothing at compile time or run time. I am keeping the casts that really narrow a type. The cast of context.k.Q() to IDictionary and of GetDictionaryValue to PacketWriter both stay, because removing them would change what the code compiles to or could make it fail to build.

This is part of a wider cleanup that removes identity casts and redundant "as" casts in several files. For each removal I need to check the declared type, so that nothing I take out turns out to be a real conversion. A build is the main check. The existing tests on connection lookup should keep passing unchanged, which confirms the same PacketWriter is still matched by port and host.